The login code, and several services beside it, still cast the global current-user accessors back to their concrete types at nearly every use, as in `(SecuUser)Global.SecuUser` and `(FutuUser)Global.FutuUser`. A few value casts that no longer do anything also remain, such as `(char)` on the entrust-way field. This clutter hides what the code actually does. It also turns a type mismatch into a runtime cast failure when it should be a compile error. The login flows should read the users through their real types, with unchanged behaviour and no redundant casts.

Right now nearly every place in the login code that needs the A-share main account goes through `((SecuUser)Global.SecuUser)`. The account ID-number checks in the multi-account, credit and option logins do this. So do the user-group checks, the agreement-signing task, the three O32 logins and the TradeX credit login, and the `NodeType == NodeType.StockHolderAgent` test in `HandleAutoLogin`. The futures auto-login path passes `(FutuUser)Global.FutuUser` into `ConfirmSettlement`. When the user object is built, `OpEntrustWay` is filled from `(char)request.OpEntrustWay`. Each cast is written as if the accessor returned a looser type. Calls like `new UserGroupAccountQryRequest(Global.SecuUser)` already pass the accessor uncast.

The casts are noise once the accessors hand back the concrete types. The same pattern turns up in the other services that read `((Global)IoC.Get<IGlobal>()).SecuUser`, in the typed wrapper properties `SecuUser`, `FutuUser` and `SwapUser`, and in the logout code for swap and futures users. I want all of them to read the property directly, so that the compiler checks the type at the point of use and a runtime cast is no longer where a mismatch shows up.

I could leave the casts in as harmless. But they suggest the accessor might hold some other user type, and readers have to reason about a failure that can't happen. I could instead add a typed helper for each user kind, but that only moves the cast. Using the declared type directly is the smallest honest form. All of it depends on `Global.SecuUser`, `Global.FutuUser` and `Global.SwapUser` being declared as `SecuUser`, `FutuUser` and `SwapUser`. I still need to confirm those declarations, because without them none of this compiles. `OpEntrustWay` works the same way. Dropping `(char)` is only valid if `request.OpEntrustWay` is already a `char`, since there is no implicit conversion from integer types to `char`. I'll check that type before touching the line.

On edge cases, casting a null reference yields null, so null handling does not change. Before and after, `Global.SecuUser.NodeType` in `HandleAutoLogin` and `secuUser.InitDate` in the O32 logins throw on a null main user in the same way, and this work doesn't try to change that. The explicit cast could also have thrown `InvalidCastException` if something else had been stored. With typed properties that case becomes a build error instead. The `(double)` on `EnableBuyAmount` in another file follows the same reasoning. It is only redundant if the field is already `double`, which that file's comment says it is.

Other things have to move with this. The entrust and deal query helpers in the other services pass `filter` through `as Predicate<...>` or a hard cast. Those are only removable if the `filter` parameters are typed as the matching predicates. The comments next to them, which warn that a wrong delegate type becomes null or fails the cast, go stale after that and should be reworded or removed. I'll also search the rest of the project for leftover `(SecuUser)Global.`, `(FutuUser)Global.` and `(SwapUser)Global.` casts so the cleanup is consistent.

Tests mostly have to show that nothing changed. A clean build already shows the types line up. Beyond that, I'd pin a few behaviours. The credit and option logins should still reject a mismatched stock-account ID number with "登录账户和当前账户身份信息不一致，禁止登录！". The user-group check should still return error 999 when the fund account is missing from the group. The futures auto-login should still call `ConfirmSettlement` with the logged-in futures user. `HandleAutoLogin` should still branch on `StockHolderAgent`. The O32 logins should still copy `InitDate` from the main user.